When I print both score sheets from a game open in the scorebook, the batter lines don't reliably show what was scored. The AB, H, R, RBI and SO columns should match what the plate appearances count, as they do once the game is read back from the database. This has to hold for a new game and for a reopened game where I've just added another plate appearance. Without it, a printed sheet can show different figures from the scorebook and the reports, so it can't be trusted.

When the game printing code fills in a batter's line, it walks the game's hitting statistics, finds the record whose PlayerOid matches the current player, and uses that record as it is. For a game still open in the editor, that record is probably not yet merged with what the plate appearances work out. Elsewhere the merge happens in TransferToHittingStatsEX, which keeps the higher of the stored value and the counted value for each counter. The printed figures can therefore lag behind the scorebook, and a single entered after reopening may not show up at all.

I want the printed line to hold the same merged figures a reloaded game gives. TransferToHittingStatsEX takes its counts from this.Game.GetPlayerHittingStats, and that may not be the game being edited. So I am splitting it: an overload takes the counted figures as an argument, and the existing method passes in the Game's own counts and delegates to it. The printer can then pass gameLink.NonPersistentGame.GetPlayerHittingStats(currentPlayer.Oid) and get the merge against the open, unsaved game. Other callers keep the current behaviour. I still need to check that converting the record with TransferToHittingStats before the merge keeps every counter the sheet prints.

The test should print from the open scorebook, accept the print dialog, and read the preview's printing system. For each batter's name it takes the cells on the same row in X order, skipping four and reading the next five as AB, H, R, RBI and SO. On a new game, batter 1 singles and batter 2 strikes out swinging, which should read "1 1 0 0 0" and "1 0 0 0 1". After save and close, I reopen the game through GameManager and give batter 3 a single. The printed sheets should then show all three lines, so the counts persisted from before are neither lost nor doubled.